The main action button on the driver trip view has no stable identifier, so UI automation tests cannot reliably locate and tap it. Give the button a fixed, predictable identifier so automated tests can find it regardless of its changing text or position.

In the driver trip view, MainButton is built in code as a plain new Button with no identifier at all. Its label probably changes with the trip state, so a test cannot match on text, and matching on layout position breaks easily. The carousels and gesture recognizers next to it are not what tests act on. The button is the main thing a driver taps, so it is the obvious target.

I'm setting StyleId in the object initializer and taking the value from nameof(MainButton). That keeps the identifier tied to the field name, so a rename updates it too. I could set AutomationId instead. But StyleId is what I'm choosing here, and I'll probably need to check that the test runner or platform renderers map it to a native id. Because no other files are changing, I should probably check that UI tests query "MainButton" and that no other element on the page uses the same id. A test should find the button by that id and tap it whatever its text is.